Reading a parameter from a command response parsed from JSON fails when the caller asks for an int. Whole numbers throw an invalid cast instead of returning the value. Callers should get the number in the type they ask for, and string parameters should keep working as before.

Today GetParameterValue<T> on a command response does a straight unboxing cast, (T)Parameters[key]. Its own doc comment already admits the problem. Json.NET stores whole numbers as long, so a response built by CreateCommandFromJson holds a boxed long for something like "Count":3. Unboxing that to int throws. Asking for long would avoid the throw, but every caller would then have to know Json.NET's internal choice, which is the wrong burden. So I keep the direct cast when the stored value already is a T, which covers strings and exact types. Otherwise I fall back to Convert.ChangeType with InvariantCulture so the numeric conversion does not depend on the locale.

Some edge cases remain. A value that cannot convert, or a long too large for int, will still throw, just with a different exception. A null value goes through the fallback path, so the behaviour for nullable or value types probably needs a look. The doc comment needs rewording to match the new behaviour, and the file needs the System and System.Globalization usings. The test should parse a response with a whole-number parameter and a string parameter. It should then check that asking for an int returns 3 and that the string still comes back unchanged.